Several local variables across the codebase have opaque names that say nothing about what they hold, such as `ttut` for the user–fiscal-year table in the routine that ensures a user has a fiscal-year record. They make the code hard to read and review. I want these variables renamed to descriptive names that reflect their contents, with no change in behavior. That lets maintainers follow the select-or-insert logic without guessing.

In this method, `ttut` is declared as a null `TzDataTable`. It first receives the result of `dbm.dbSelect`, filtered on `TzUserFiscalYearFilter.userID` and `FiscalYearFID`. If that result has no rows, it is reset to null and then receives the row from `dbm.dbInsert`. When `userId == UserID`, `Rows[0].ID` is read from it to set `userFiscalYearID`. The name gives no hint that the variable holds user fiscal year rows, and it is the only cryptic name in this block. I'm naming it `dtUserFiscalYear`, which follows the `dt`/`dr` prefix convention used elsewhere (`dtAccount`, `drAccount`).

This is a rename only. Every reference inside the method changes together: the declaration, both `out` arguments, the `Rows.Count == 0` check, the null reset and the final `Rows[0].ID` read. Nothing else changes, including control flow, the early returns on `err`, and which table ends up being read. The only thing to verify is that the new name doesn't clash with another local or parameter in scope, and the compiler will catch that. Other files get the same treatment for names like `guild`, `sww`, `tophoe` and `inhf`. Existing tests around fiscal-year assignment should pass unchanged. A useful check is that `userFiscalYearID` is still set both when the record already exists and when it is freshly inserted.